Two flows have no end-to-end checks today. After a user submits an exam and it appears in My Results, opening it and choosing View Exam should show each answer as given: an agreement statement with Agree selected, and a written answer with the text typed. On the assessment dashboard, the Performance Enhancement category should count the user's enhancements by status, with one being evaluated and one evaluated. These screens probably show wrong or missing values now. The scenario tests should cover both, so users can trust their reviewed answers and their dashboard counts.

The exam scenario test already takes an exam through every question type. It answers the Agree statement by tapping Agree and types "I greet them and offer help." into the editor. After submitting and syncing, it stops at My Results, where it asserts the "86%" and "Product Knowledge" labels. The dashboard test opens the Dashboard, switches to the coaching category and then to the assessment category, and drills into tile 5. Neither test looks at the answers page of a submitted exam or at the Performance Enhancement category. So nothing pins down whether those screens show what the user actually did.

For the exam, I extend the same session rather than writing a new test. The submitted exam is already in My Results there, so nothing else needs setting up. After the result screen I open the first list item, wait, tap View Exam, wait, and show. The waits are generous, at four each, because opening a result and loading its answers probably goes through the server. I assert two rows on that screen. The first is the statement label "Every customer is greeted" next to a CustomRadioButton "Agree" marked selected with "(o)". The second is the "Answer : " label next to the typed text. Those two question types, a choice stored as a selection and free text, are the answers most likely to come back empty or unselected, so they are the ones worth pinning. Each assertion names the row exactly, label and value together. That way a stray "Agree" elsewhere on the screen cannot satisfy it.

For the dashboard, I add a step that taps PerformanceEnhancementtxt before the existing move to Assessmenttxt. The assessment drill-down still runs afterwards and its assertions stay as they are. I assert "Evaluating" with "1" and "Evaluated" with "1". These should come from the seeded data: one enhancement the user has submitted that is still being rated, and one already rated. This matches the enhancement tests elsewhere, where Service Review stands as Evaluated with its mark taken from its ratings. If the seed data changes, these counts change with it. I name the counts in the comment above the test so the expected values are explained.

One subtlety is how After slices the output. If it returns everything after the named step, the enhancement slice also contains the later assessment and drill-down screens. A "Not Attended" or similar count there could make a loose assertion pass by accident. By pairing each status label with its count in one row string, I keep a false match unlikely. Still, it is worth a look whether the assessment category also shows "Evaluating" rows with a count of 1. The same concern applies to "tap View Exam". That step occurs only once, so its slice starts exactly at the answers screen. The "wait 3" slice for the result screen is unchanged, and the new steps come after it, so those older assertions still match.

The comments over both tests need updating to say what they now cover. That is the answers shown as Agree and as the written text, and the enhancement counts of one being rated and one rated. This keeps the test names and the scenario letters honest.

What the tests should pin down is user-visible behaviour only. Once an exam is submitted and synced, its recorded answers must come back in the review screen in the same form they were given. The enhancement category of the dashboard must count the user's enhancements by evaluation status the same way the other categories count theirs. Any fix in the app for either screen then has these assertions to answer to.